The inpatient list, the surgery list and the second signed-document list for this hospital system cannot be filtered by ward, even though the ward picker works for other vendors. Staff on one ward have to scroll past every other ward's patients and documents. Each of these lists should accept the selected ward and show only that ward's patients, and the list methods should take the same arguments in the same order as the other vendors' classes. Callers opening a consent form also need a way to find a patient's current admission record from their chart number.

Today the list builders in this class take a clinic code, chart number, name and age, and turn each non-empty value into an AND clause on the query. The inpatient list filters t1 from the admission data, the surgery list joins t6 (admission rows whose discharge date is on or after the chosen date), and 사인리스트2 reads signed forms from page 901, using t1.입원정보ID to tell inpatient from '외래-수술'. None of them takes a ward, so the ward selection the UI collects has nowhere to go. 사인리스트2 also takes txt_patid before cb_dept, which probably differs from the order callers use for the other vendors.

I am adding a trailing txt_wardcode parameter that defaults to "" on every list method, including the first method, which I only change to keep the signatures uniform. When the value is non-empty, it becomes a clause like the existing ones. The UI passes a ward code, but these tables store the ward name in 병동명. So I look the code up in MainViewer.wardcode, taking the Value of the entry whose Key matches, and compare against that name. I am not joining a ward table here, because the mapping is already loaded in memory and a join would add another table to each query. I keep the same EscapeSql wrapping and string-building style the file already uses, because switching just these clauses to parameters would not match how the rest of the class builds queries.

Each query gets the filter on a different table. In the inpatient list it goes on t1.병동명, and in the surgery list on t6.병동명. That means an outpatient surgery with no matching admission row drops out once a ward is chosen, which fits what the user asked for. 사인리스트2 has no ward column on the form table, so I use a subquery: t1.입원정보ID in the set of 입원정보ID from KCHART.dbo.TB_입원정보 with that 병동명. Outpatient forms carry 입원정보ID = 0, so they are left out when a ward is set. There is one edge case. If the code is not in MainViewer.wardcode, FirstOrDefault returns a default pair whose Value is null. I still need to check what EscapeSql does with null, but if it returns null, the concatenation yields 병동명 = '' and the list comes back empty instead of failing.

I am also swapping the order of cb_dept and txt_patid in 사인리스트2. This is the risky part. Both are strings, so any positional caller still compiles but silently sends the chart number as the department. I need to review every call site and either reorder the arguments or switch to named ones. I am also renaming the class, so every reference to it has to be updated too.

Separately, I am adding a small query that returns 입원정보ID from TB_입원정보 where 입원상태 = '1' and the chart number matches, for the consent-form path. It can return more than one row if the data has overlapping active admissions, so the caller should decide which row it uses.

Tests should check several things for each list: the SQL is unchanged when the ward is empty, and the right 병동명 clause appears on t1, t6 or the subquery when a known code is passed. They should check how an unknown code is handled, that a quote in the mapped name is escaped, and that 사인리스트2 puts the department and chart number in the right clauses after the reorder.